The accessor wrappers in the Gateway test layer have to turn a shadow-wrapped value back into its real target before they forward it to the hidden library method. Today each wrapper does this with a long run of throwaway locals and a redundant if/else. The behaviour is correct but hard to read, and the same clutter repeats in every wrapper. I want each of these spots cut down to one plain statement with exactly the same behaviour. Null should still pass through unchanged, a shadow should become its Target, and any other value should be forwarded as is.

In CreateColumnParameter and CreateProcedureParameter the code copies paramValues into a spare array variable and keeps an index variable set to 2. It then runs the value through two more locals, does an `as BaseShadow` cast, and repeats the check with `is BaseShadow`. It takes Target when the check succeeds and reassigns the same object otherwise. The only outcome is that slot 2 holds either the shadow's Target or the original value. Null skips the check and stays null. All of this reduces to a single conditional assignment to paramValues[2].

The options were a shared helper or an inline conditional expression. Every one of these wrappers already carries its own inline logic, and the sibling accessors (the cursor parameter builder and the _customSource setter) need the same tidy-up. So I'll write the one-line conditional in each place rather than add a new member that every accessor would have to reach. The null test is redundant in strict terms, because `is` already returns false for null. I keep it anyway so the intent stays obvious and matches the existing comments about null reaching the real builder. The comments move to sit above the new line.

Edge cases are the three shapes of input: null, a BaseShadow, and a plain object. A test should call both methods with each one and check what the underlying method receives. Null should stay null, a shadow should arrive as its Target, and a plain object should arrive unchanged. Because the result comes back as a real IDataParameter, the test can inspect it directly.